The shop tests still carry a workaround from when the scene was only partly built. After starting the game, the test setup forces an empty blackholes array and initialises the vibranium sensor by hand, because the file manager's load and save used to stop short. The rest of the scene now exists, so these workarounds should go and the tests should run against the real scene. With the tree, birds and sensor now live, some tests have to allow for the apples the tree adds and the chests the birds bring. Otherwise they no longer check what they mean to check.

Right now the setup helper calls Game.Start and then patches two things by hand. It sets blackhallManager.Instance.blackholes to an empty array if it is null, and it calls vibDetector.Instance.init with the level and remaining time from PlayerPrefs. The comment says these only exist because FileManager's load stopped at birdExpert and its Save stopped at the blackholes. Now that those parts of the scene exist, the real load and save should cover both, so I drop the patch and its comment. The helper then just starts the game and waits a second.

A live scene has side effects the tests did not have before. The tree produces apples into the cargo. In ShopRefusesWhatItsStateOrTheCargoDoesNotAllow the test starts one fruit short of suit2 with "fruit1:29;" and expects the noFruit notice. Tree apples would probably close that gap. I could stop the tree, but I'd rather fill the cargo by adding "fruit2:71;". The apples then have no room and are lost, and the refusal still comes from the missing fruit rather than a hack. This assumes 29 plus 71 is the cargo's capacity at that level, which I still need to check.

In the license test the money check assumes exactly 10 fruit1 get sold. Apples may arrive during the waits, so I read Cargo.Instance.curLoaded("fruit1") just before Sell and work out the expected money from that count and the exchange rate. That keeps the check exact without guessing how many apples arrived.

The vibranium sensor part starts the goldchestAppearCallback coroutine at height 30 and then taps vibDetector. Live birds may start chests of their own, and the sensor may still hold one it found earlier. So before starting the test's chest I call birdManager.Instance.StopAllCoroutines and wait 15 seconds, so the sensor lets go of the last chest. Then the camera check against height2y(30) points at the chest the test made. I need to confirm that 15 seconds is really how long the sensor holds a chest.